The engine clock only advances when Unity's frame counter changes, so anything that steps the game itself, such as a test harness running frames, sees time stand still after the first step. Every call that the engine makes to advance time should move the clocks forward.

Right now Update compares s_lastFrame with UnityEngine.Time.frameCount and returns early if they match. It then records the frame and adds UnityEngine.Time.deltaTime to s_time. That guard assumes Unity's frameCount always moves between calls. When frames are driven by hand, as the new scene tests probably do through something like RunFrames, frameCount likely stays the same. Every call after the first is then skipped, and time-based behaviour like UV scrolling or flicker never moves. I could fake frameCount or add a bypass flag, but the simpler contract is that Update is called exactly once a frame. So I drop s_lastFrame and the check, and reword the summary to say so.

The cost is that a second call in a real frame now adds deltaTime twice. I need to check every caller of Update so that none of them relies on the old dedupe. s_localTime still reads realtimeSinceStartup and is unaffected. A test should pin down that two calls within one Unity frame advance Time by two deltaTimes.